The content-stream tokenizer loop in LocaleVariants allocates a fresh four-element double array for every token it reads, even though only the "cm" operator uses it. On large page streams this is needless allocation and GC pressure. The loop should allocate only when the array is actually needed.

The loop walks every regex match over the ASCII-decoded content. On each iteration it allocates m, a double array of length 4, before deciding what the token is. Only the branch for text == "cm" with at least six operands reads or writes m, parsing operands[operands.Count - 6 + i] into it. Every other token, such as "q" pushing ctm onto saved, and probably plain numeric operands, throws the array away unused. Since operands make up most tokens, nearly all of these allocations are waste.

The simplest fix is to move the declaration into the "cm" branch. Hoisting a single reusable array above the loop is another option, but the branch then relies on state carried over from earlier iterations. A local declared at the point of use keeps m scoped to the code that needs it, and behaviour stays the same because m is never read outside that branch. A test should check that a stream with nested q/cm/Q still gives the same transformed coordinates as before.